When a batch CRUD call in the WCF services is sent an empty list, it crashes with an index-out-of-range error instead of returning a result. Such calls should instead return a normal success result ("SUCCESS", "TRUE", "Operation successfully completed !!!"), so clients get a clean answer for a no-op.

The CRUD method in this file builds a list of clsComparetable results. It returns the first entry flagged SL_RESULTAT == "FALSE", and otherwise falls back to Liste[0]. If the list is empty, probably because the caller passed no objects, Find returns null and Liste[0] throws ArgumentOutOfRangeException. That exception comes after the transaction has already been closed by pvgTerminerTransaction, so the caller gets a fault instead of a result. I could guard earlier and return before opening a transaction. But the smallest fix that keeps the existing flow is to check Liste.Count at the return. When the list is empty, the method returns a fresh clsComparetable whose clsResultat carries the success code and message.

The same pattern of indexing [0], or [Count - 1], without a count check runs through many sibling service classes, so I apply the same guard with the matching DTO type in each one. A test should cover three cases. An empty input must return the success object with no exception. A mixed list must still return the "FALSE" entry. An all-success list must still return the first element.